In the OpenYS client, the constructors of DefaultOpenYSApi and DefaultAccessTokenManager take an ILoggerFactory but call the parameter "logger". That reads as if a logger is being injected, when the class actually builds its own Logger from a factory. The JSON-checking helpers call their JsonDocument argument "response", which is easy to confuse with an HTTP response. The parameter names should say what they hold. Behaviour must stay exactly as it is.

Today DefaultOpenYSApi's constructor receives an ILoggerFactory named logger and calls logger.CreateLogger(GetType().FullName) to fill the Logger property. Next to that property, the name suggests an ILogger was passed in. The same mismatch is in DefaultAccessTokenManager. EnsureYSSuccessStatusCode and EnsureYSSuccessStatusCodeAsync take a JsonDocument named response, then read response.RootElement and check its "code" property. In a class that also works with an HttpClient (BackChannel), "response" suggests an HttpResponseMessage rather than a parsed body. I'm renaming the factory parameter to loggerFactory and the document parameter to payload, and changing only the references that use them. I'm not changing types, to keep behaviour identical.

I'm making the same renames in DefaultAccessTokenManager, including its single-argument EnsureYSSuccessStatusCode, so the two classes stay consistent. Because these are parameters, positional callers and DI resolution are unaffected. The helpers are protected, though, so a subclass or caller that passes arguments by name (response: ..., logger: ...) would stop compiling. I still need to search the project for named-argument uses. No test needs to change behaviour. The existing tests should pass as they are, and a build would confirm nothing referenced the old names.